While the charge (Mouse2) is held, a player who also holds Shift drains stamina even though the charge already blocks running and the movement stays at the charge speed. Running that does not happen should cost no stamina, and a test should cover this.

Today the Player_CheckRun patch is a Postfix. It forces __result to false while _cargando is set for the local player, but by then the game's own CheckRun has already run, and probably spent stamina on the run attempt. The existing test holds Mouse2, D and LeftShift for one second. It checks only that distance equals m_speed × CargaVelocidad (4 × 0.3) and that the body faces m_lookDir, so the drain goes unnoticed.

I'm turning the patch into a Prefix that sets __result to false and returns false while charging, so the original method is skipped entirely. It returns true otherwise, so normal running is untouched. In the test I record GetStamina() once the charge starts, before pressing D and Shift. After the second of strafing and sprinting I assert that stamina is unchanged. That pins down both the movement limit and the absence of any stamina cost.